The result-handling methods in StatusManager are hard to read because nearly every local is called `n`, `m`, `n0`, `n1`, `n2` or `nTemp`. You can't tell at a glance whether a value is experience, money, a win count, a streak or a task level. The comments explaining the streak and task-level rules also refer to these opaque names. One value, the league lose reward, is read and never used. I want the locals to say what they hold and the comments to match, with no change to gameplay results or stored data.

Right now each result method reads values from LocalDataManager into throwaway names, adjusts them and writes them back. ResultLeague reads the league config for the current LeagueLevel. It declares `n0` as zero and then immediately overwrites it with `winreward`. It also reads `losereward` into `n1`, and `n1` is never used. Then it stores LeagueExp in `n` and Money in `m`. ResultRound and ResultGame both call Exp `n`. ResultGame also stores the elapsed refresh periods in `nTemp`. The win branch of the streak logic uses `n`, `n1` and `n2` for total wins, current streak and best streak, and StatusTaskScore calls the task level `n`. The problem is naming, not behaviour. The same letter means something different in each method, and `n1` shifts from an unused lose reward to a streak, depending on which method you are in.

I'll rename each local after what it holds. In ResultLeague that gives `winReward`, `leagueExp` and `money`. In ResultRound and ResultGame it gives `exp`, and `periods` replaces `nTemp`. The win branch gets `wins`, `winStreak` and `maxStreak`, and StatusTaskScore gets `taskLevel`. I'll drop the dead `n0 = 0` and declare `winReward` directly from the config. I'll also remove the unused `losereward` read, because reading a field has no side effect and nothing consumes the value. If a lose reward is wanted later, it should be added on purpose, not left sitting in an unused variable.

The comments need updating alongside the names. Otherwise they would point at identifiers that no longer exist. The periods comment, the streak example ("stored streak 3 and best 3 give ... 4, so best becomes 4") and the note about the pre-increment task level being at most 10000 should all use the new names. Their meaning stays the same.

I'm deliberately keeping this a pure rename. ResultLeague has two consecutive `if (isWin)` blocks that could obviously be merged. Merging them would not change the result, but it is a structural edit and belongs in its own change so this one can be reviewed as rename-only. I'm also leaving every comparison and call order unchanged. That covers `winStreak > maxStreak`, `taskLevel <= 10000`, GetRankList being called before GetPlayerRank, and CsvUtils.GetLevelVideoRole still receiving the pre-increment level. The Chinese inline comments stay as they are.

One edge case is name collisions. The new locals `money`, `exp`, `wins` and the others could shadow fields on StatusManager or its base types. I still need to check the full class for members with those names. A shadowed field would compile silently and could make a later edit read the wrong thing. Nothing outside these methods refers to the locals, so no other code should need to change.

Tests should pin the behaviour down so the rename is provably neutral. A league win should add `score` to LeagueExp and `winreward * score` to Money, and it should set `leagueRewardNum` to that product. A league loss should leave both values alone. ResultRound and ResultGame should add `roundAdd`/`roundLose` and `rankAdd`/`loseGameAddExp` respectively, and should pass the new Exp to UnlockManager. The streak case should go from stored 3/3 to a streak of 4 and a best of 4. StatusTaskScore should append a score pair at level 10000 but not at 10001, and it should increment TaskLevel either way.